The scene builder has no way to produce the training scene. The career path and menus lead the user into training, but nothing builds it: no pitch, no tutor giving instructions, no target for the user's attack, and no markers for the pass, shoot and sprint steps done. The training scene should be built with the same pitch and objects as the match, and it needs its tutor, a message label, the three step flags and a goal target placed at the edge of the box.

Today the builder lays out the match scene inside an inline lambda passed to Scene("Football_Match", …). It also builds the dialogs and the LevelMenu career map, but nothing makes a "Training" scene. Training has to stand on the same pitch: camera, ball, both sides, keepers, goals, line triggers and HUD. So I keep that lambda in a static Action field, Pitch, assigned inline where Match passes it. That way there is a single definition, and Training can call Pitch() first and then add its own objects. Copying the match setup would drift over time. Pulling the body out into a named method would work just as well, but assigning the field at the call site changes the least. The catch is ordering: Pitch is only set once Match() has run. Match() probably runs before the code that now calls Training(), but I still need to check the call order. If it doesn't, Pitch is null and the build throws.

The training objects go on top of the pitch. A "goalCube" tagged object sits at z = -(HalfLength - 10), the edge of the box the user attacks. PlayerTrainingManager gets a UILocalize/UILabel "Message". The Pass, Shoot and Sprint flags are each a TweenScale that starts disabled, so a flag pulses only once its step is done. A test should check that the Training scene exists, that the goalCube is at that z, that the tutor's four references are wired, and that all three tweens start disabled.